The monitoring sorting code checks a question kind that no longer matches the monitoring question type enum, so the code does not build. User-defined monitoring questions, including custom facings questions, must still add their sort key when chosen as sort criteria.

Both sorting paths compare `question.Type` against `MonitoringQuestionType.Custom`. One is the general `else if` branch. The other is the facings branch, whose comment says only custom facings questions contribute a sort key and others are silently ignored. Nearby code now splits the enums: data kinds such as Decimal, Facings and Price belong to `MonitoringQuestionDataType`. In the narrower `MonitoringQuestionType`, the member for a user-defined question is probably named `Question`, and `Custom` no longer resolves.

I plan to point both checks at `MonitoringQuestionType.Question` and leave the rest alone. Each match still adds a `SortingDescription` built from `GetSortingField()` and the direction, and the facings path still drops non-custom questions. I could reinterpret the check through the data-type enum, but that would change which questions sort. The facings comment may need a look so it uses the new wording. A test should check that a custom question adds exactly one sorting with the given direction, and that a non-custom facings question adds none.